Importing a video can leave the app stuck. If the user picks a file and then cancels the metadata dialog, the import and webcam buttons and the context menus stay disabled. The same happens when the video codec is missing and encoding fails. The app stays in "importing" mode with no way out except a restart. Cancelling the metadata dialog after a webcam recording also goes ahead as if the user had confirmed it. After a cancel or a failure, the UI should return to its normal usable state. The video-library helper should also be ready when the window loads.

Right now ImportFileButton_Click sets importing to true and calls disableInportWebcamButtons and disableContextMenus as soon as the file dialog returns OK. That happens before the ImportVideoMetadataControl dialog is shown. If that dialog does not return true, nothing turns the controls back on, because re-enabling only happens at the end of a successful run (_processThumbnail_Stopped, per the doc comment). The fix is to move the three statements inside the branch where the metadata dialog returns true. That way a cancel leaves nothing to undo, and I update the summary comment to say so. This is better than re-enabling in an else branch: there is simply no state to restore.

The webcam path has a different problem. It ignores the result of importWebcamMetadata.ShowDialog() and carries on with whatever path values the dialog holds. Here the buttons were probably already disabled earlier in the flow, so on cancel I have to call enableImportWebcamButtons and enableContextMenus, clear importing, and return. The recorded clip stays where the webcam left it.

For the failure case, encodeThread_RunWorkerCompleted already checks bEncodeFailed and shows the codec message, but it does not restore the UI. I add the same three restore steps there. The catch block that sets bEncodeFailed when the converter cannot be created never starts the worker, so the completion handler never runs. I call it directly with a null event args. The bEncodeFailed branch does not appear to read the args, but I should check that the rest of the handler doesn't use e before the branch. Window1_Loaded also needs to initialise videoLinq through VideoLinq.GetVideoLinq() so it is not null later. Tests should check three things. After cancelling either metadata dialog, the buttons and menus are enabled and importing is false. A converter-initialisation failure shows the codec message once and leaves the UI enabled. A normal import still disables the controls until the thumbnail step finishes.